The ProfibusCP5614 DTM no longer builds against the updated DTM base library. Types it relies on now live in other namespaces, and a state name it compares against has changed. The DTM should compile again and keep passing settings to its child DTMs after a reset.

The code in this DTM releases parameter access and then checks CurrentState against DtmStates.Create. If the DTM is not in that state, it distributes the setting to each IDtm child of CommunicationChannels[0]. The base library probably renamed that enum member to Created and moved types into the BelneVel.Dtms.Base namespace and the Jigfdt.Fdt100 namespace, so the old name and the missing usings break the build.

I am adding using directives for both namespaces and switching the comparison to DtmStates.Created. I am not rewriting the check differently, because its meaning should stay the same: skip distribution while the DTM is still in its creation state. I still need to check that Created really is the renamed Create and not a different lifecycle stage. Other DTM projects need the same BelneVel.Dtms.Base using. A test should confirm that children receive the setting after a reset and do not receive it while the DTM is in the Created state.